The tutorial tests check flick swipes only. Nothing covers a drag that stops before the finger lifts, where the slide should turn only when the drag passes half the slide's width. The threshold needs a test so a regression gets caught.

The Swipe helper in the shared test base begins each touch, moves it over a few frames, and lifts while the finger is still moving. So every swipe arrives with velocity, and the slide view probably decides on speed rather than on distance. To test the distance rule I need a hold before the lift. I'll give Swipe an optional holdFrames parameter that defaults to 0 and run that many frames with RunUntil(null, holdFrames) between the last move and EndTouch. Existing callers keep their behaviour. A separate helper would duplicate the begin/move/end loop. The slide view also needs a look. SlideView reads the item size through get_size() where it used to use the size property, which I should keep consistent with.

The test launches, waits for the TutorialView to open, and finds its TutorialSlideView. From the screen centre it first drags left by a quarter of slides.size.x with a 10-frame hold and asserts CurrentSlide stays 0. It then drags two thirds of the width and asserts CurrentSlide becomes 1. The two distances sit well on either side of the half mark, so rounding in the lerp steps won't flip the result. The first drag has to settle back to slide 0 before the second starts, and the trailing 60 frames in Swipe should allow for that.